In the Avatar006 test script, the segment that returns to the wardrobe after changing the top and backing out of the item picker does not fit the screen the app is on at that point. The run should go from the avatar edit front panel straight to the wardrobe, so the later steps can find the Party outfit, wear it, and delete it.

At this point the script ends its item-picker work by clicking Panel_ItemPicker(Clone)/BtnBack, waiting for Panel_ItemPickerCategories(Clone)/ItemScroller, then clicking that back button again. That probably leaves the app on Panel_EditAvakinFront(Clone). The script then appends the shared ToTheWardrobe sequence before waiting for the "Party" button. I still need to check what ToTheWardrobe contains. My guess is that it assumes a different starting screen, such as the main view, so its steps either do not match here or wait for something that never appears.

I will not edit ToTheWardrobe itself. Other tests, and other places in this one, probably rely on it starting from wherever it starts now. Changing it could break them. Instead I will inline a short step just here: wait until Panel_EditAvakinFront(Clone)/BtnWardrobe is present, then click Wardrobe. Waiting for the button first keeps the click from racing the panel transition after the back navigation. Everything from the "Party" wait onward stays the same. That includes Wear Outfit, the disabled-state check, Delete Outfit with its confirmation, and the return through the wardrobe back button. A run of this test should show that it reaches the "Party" button and finishes the delete flow without stalling.